The global synthesis screen fails when a remark row has a null "observations" value. Opening the screen on such data should not error. Null remarks should be skipped the same way empty or blank remarks already are, so the history list still shows the real remarks.

In frm_SyntheseGlobale, the loop over les_remarques.Tables(0) calls Trim on Rows(i)("observations") directly and compares the result with "". When the database column holds a null, the cell value is DBNull.Value rather than a string. Trim then has to convert DBNull to String, and that conversion throws. So one missing remark stops the whole history from being built. The comment also says only empty or space-only remarks are skipped, which leaves nulls unhandled.

The simplest fix is to call .ToString on the cell before trimming. DBNull.ToString returns an empty string, so a null drops into the existing "skip if blank" branch, and real strings behave as before. An explicit IsDBNull check would also work, but it adds a branch for the same result. I'll update the comment to mention null values too.

The assignment into nouvelle_ligne(0) only runs for non-blank values, so it is fine. A test should open the synthesis screen on a dossier with a null remark, a blank remark and a real one, and check that the screen raises no error and that only the real remark appears.